The region edit form has misleading names left over from copied code. The method that fills the grid of a region's properties is named as if it refreshes a grid of users. The delete handler calls a region-property link `u`, which reads like a user. Anyone maintaining the form has to work out what these names actually mean. The names should describe the properties grid and the region-property record, matching the naming cleanup in the other index forms. Behaviour must not change at all.

In this form, `refreshUserGrid` rebuilds `dgProperties` from `_region.RegionProperties`. It is called in four places: after the text boxes are filled from `_region`, after the add case checks whether a link with that property id exists (whether or not one is added), after a delete, and from `btnRefresh`. Nothing about it involves users, so the name most likely came along with code copied from a users form. Likewise, in the delete branch the local `u` holds a `RegionPropertyVO`. That variable is looked up by the hidden `id` cell, marked `VOState.Delete`, persisted through `_fdm` and then removed from the collection.

I'm renaming the method to `refreshPropertyGrid` and the local to `link`, since the object is the association between the region and a property. I'll update every call site in this form. The sibling forms get the same treatment (`_unit` becomes `_part` or `_user`, and `projectEdit` becomes `partEdit` or `branchEdit`), so the whole folder reads consistently. I'm keeping this to renames only. Tidying the `.ToList()[0]` lookup, or the delete prompt text that talks about a trip, would change behaviour or wording, and that belongs in a separate task.

The method is private and has no event wiring, so only the call sites need changing. Still, I should search the project, including any designer file, for leftover references to `refreshUserGrid` before building. A compile is the main check here. A manual pass afterwards should confirm that adding, deleting and refreshing properties still update the grid the same way as before, and that the column-setup guard still keeps repeated refreshes from adding the columns again.